The pet behaves erratically around its owner. Switching targets can leave several seekers attached to the pet at once. When the pet is placed near the hero, it lands on blocked tiles rather than open ones. Its choice of the nearest target ignores the first candidate's distance. The random shuffle of candidate tiles uses a comparer that is not consistent, so sorting is unreliable and may fail.

The pet should keep exactly one seeker, land only on walkable tiles, pick the genuinely closest target, and shuffle placement tiles in a random but well-defined order.

There are four separate faults in MyPetManager and its helper comparer. When a new target is taken, gameObject.AddComponent<PetTargetSeeker>() runs unconditionally. The comment claims the earlier branch rules out a running seeker, but the seeker can still be attached from the previous target, so a second one stacks up. I will guard the call with GetComponent<PetTargetSeeker>() == null. I am not removing and re-adding the seeker, because the existing one should simply pick up the new selectedTarget. I still need to check that the seeker reads selectedTarget each time rather than caching it when it is created.

In the nearby-tile search, the Find predicate sets flag to true for an acceptable tile, including the not-blocked case via !IsNodeBlocked, but then returns !flag. The pet therefore lands on exactly the tiles it should avoid. The fix is to return flag. The fallback when nothing qualifies stays as it is.

In the nearest-target loop, the first candidate is stored in ret, but retDistance is left at its initial 100000. As a result, any later candidate beats it regardless of distance. I will record the first candidate's distance using the max of the absolute x and y differences between MyPetVO.curGridPos and playerData.curGridPos. I should confirm this is the same measure the else branch compares against, so both sides are judged alike.

RandomCompare returns UnityEngine.Random.Range(-1, 1), which yields only -1 or 0 because the int upper bound is exclusive. The result is neither symmetric nor transitive, so List.Sort can produce a biased order or throw. A Fisher–Yates shuffle at the call site would also work. Still, giving each item one random key, cached in a dictionary and compared with CompareTo, keeps the Sort(new RandomCompare<Vector2>()) call unchanged and makes the comparer consistent. Equal Vector2 values share a key, which is harmless. A fresh comparer per call means each shuffle is new.

Tests should pin down several things: sorting a list with this comparer never throws and returns a permutation of the input; placement never chooses a blocked tile when an open one exists; a nearer first candidate is kept over a farther later one; and repeated target switches leave a single PetTargetSeeker.